The rename statement builders for data services, catalogs, schemas and DSNs are hard to read. Each passes NewName to Attr.DoubleUpDouble wrapped in a redundant extra pair of parentheses. The schema builder keeps its Schema cast in a variable named ds, which elsewhere in the codebase means a data service or data source. This is a tidy-up of that code, part of a wider cleanup of local names and style. The generated SQL for every item type must stay exactly the same, including quote doubling, catalog qualification of schemas and the role phrase appended for DSNs.

Right now each Prepare method builds an ALTER ... RENAME TO statement with string.Format, and it quotes every identifier through Attr.DoubleUpDouble. The call on NewName is written as DoubleUpDouble( ( NewName ) ). The inner parentheses do nothing, but a reader may stop and wonder whether a cast or an expression used to sit there. PrepareSchema casts Item with "as Schema" and stores it in ds. If the cast gives null, Sql stays as InitSql left it. Otherwise it emits the catalog-qualified form. The name ds is misleading in this code. In the config-apply code, ds is the loop variable for DataService and DataSource items, so seeing it bound to a Schema suggests a copy-paste mistake.

I'll remove the extra parentheses in all four methods and rename the local to schema. I won't pull the repeated format calls into a shared helper, even though the four bodies look alike. Schemas need the catalog name, and DSNs append AdminHub.RolePhrase with no separator, so a shared helper would need parameters for those differences. That would bring in more risk than a pure cleanup should carry. The null check on the cast stays as it is, so a non-Schema item still falls through unchanged.

This fits with the other renames going on in the codebase: _desc to description, execute to e, ConfigList to configList, and a Privilege ToString that now returns directly. None of these changes behaviour. What a test should pin down is that the output does not change. Names holding embedded double quotes should still have them doubled. The schema statement should still have the form "cat"."old" RENAME TO "new". The DSN statement should still end with whatever RolePhrase supplies. A non-Schema item in PrepareSchema should leave Sql untouched. If existing tests already cover this SQL, they should pass as they are.